The visit save and edit handlers give their database commands names that say nothing, such as idc_1 for the query that reads the outstanding amount of a complaint and idc for the query that finds the next visit id. Anyone reading the payment checks has to trace each command back to its SQL to learn what it returns. The commands should be renamed so that each name says what it fetches. Behaviour, queries and parameters must stay exactly as they are. This is part of a wider cleanup of unclear local names across the forms.

In the save path, the handler opens the connection and reads cid and pid from settings. It runs "Select OutstandingAmt from Complaint where C_id=@C_id" through a command called idc_1, then rejects a payment only when amountValue is greater than outstanding, so a payment equal to the balance is accepted. It then computes the next V_Id through a command called idc, using isnull(max(V_Id),0) plus one. The edit path runs the same outstanding query through another idc_1. The names idc and idc_1 are unclear and look like they belong together, though one returns a money amount and the other an id.

I will rename idc_1 to outstandingCmd in both handlers and idc to idCmd, since it produces the value that goes into id. I am not pulling the repeated outstanding lookup into a shared helper. That would be a structural change, and in the edit path the old payment is added back before the comparison, so the two handlers do not use the value the same way. A pure rename keeps the review trivial, and the same kind of rename is being done in the other forms, such as num3 becoming id and ss becoming dialog. The existing comments describe behaviour, not variable names, so they can stay unchanged.

The new names must not collide with anything else in the same scope. Each handler sits in its own block, so reusing outstandingCmd in both is fine. I still need to search each method for leftover uses of idc or idc_1 so nothing is missed. The SQL text, the @C_id parameter and the Convert calls stay the same, so no test should see a difference. A test that pays exactly the outstanding amount, and one that pays a cent more, should still pass and fail as they do now.